The code-to-text dictionaries in kiCommonType still derive from a base class, recArrayCODE, reached through the alvaVel namespace. Every place that casts a dictionary to that base before calling GetValueByCode does the same. Examples are the object kind in the inspection act, the category code in the land plot list, the region name from dictSubject08, and the geopoint method dictionary. The base type is now to be taken from the xmlControl namespace. All dictionaries and the callers that cast to it need to agree on it. Otherwise the project will not build, or lookups will resolve against the wrong base type.

In this file the inspection act writes the kind of object in two places. One is the second row of the table, inside the sentence about de-registration. The other is the centred, underlined cell in the third row. Both build a fresh dictVidObjectValue, cast it to alvaVel.recArrayCODE, and call GetValueByCode with arrObjSel.flActVid. The result goes through PB before it is appended. The cast is there only to reach the lookup method on the base type. Once dictVidObjectValue is declared on xmlControl.recArrayCODE, a cast to the alvaVel type probably no longer compiles as a valid reference conversion. At best it would point at a type the dictionary no longer derives from.

The least disruptive fix is to change the cast target to xmlControl.recArrayCODE and leave the call chain as it is. The fonts, Bold, underline, alignment, borders and merged cells all stay the same. Dropping the cast and calling GetValueByCode on the derived instance directly might also work. I keep the cast because every other caller uses it. I also can't be sure GetValueByCode isn't hidden or redeclared somewhere in the hierarchy. Keeping the explicit base-type call keeps behaviour the same across callers.

The same change has to go everywhere else. Each dictionary class switches its base type: dictVidObject, dictVidObjectValue, dictTypeUse, dictUseZoneNew, dictMetod, dictMetodOKS, dictPersonDocument, dictCur_Change, the End, Zacrep, Rez, Right, Sposob and Geopoint dictionaries, dictWall, and both MeasureStatus classes. The callers in velriTo, xmlMP8 and the list builder in this namespace change as well. Several files still have `using alvaVel;`. Whether those imports are still needed for anything else needs a look before I remove them. Other dictionaries or callers probably exist outside what I've listed, so I'll search the whole solution for the old qualified name.

A test should build the act for a record with a known flActVid and check the text in both cells. It should be the same name the dictionary returned before, for the codes "01" to "05" at least. It should also check that an unknown code still gives the same result as before. A small check that each dictionary is assignable to xmlControl.recArrayCODE would catch any class the rename misses.